Several test classes each carry their own private copies of the same control-walking helpers: a depth-first enumeration of child controls, lookup of a named control, clicking a named button, and pressing a button by its caption. There is also an empty Init call in every constructor. The duplication should go, with the tests sharing one set of helpers so they stay consistent.

Right now PhraseEditorTests, OptionsTests and MainWindowTests each define their own private All. PhraseEditorTests also has Find, Click and Ok, OptionsTests has Press, and MainWindowTests has OKButton. The last three do the same thing under different names: find the single Button whose Text matches a caption. TestEnvironment.Init has an empty body, and each constructor still calls it even though the comment says it runs the start once. I mean to remove Init along with those constructors. The other test files probably call it too and need a look. I'll move All, Find and Click into TestEnvironment as public static helpers, and add one general ButtonOf(form, text) in place of the three caption-specific variants.

In each test file I'll add `using static TalvoVik.Tests.TestEnvironment` so the existing calls to All, Find and Click compile without changes. Ok, Press and OKButton become ButtonOf(frm, "OK").PerformClick() or ButtonOf(form, buttonText).PerformClick(). ButtonOf keeps the Single semantics, so a dialog with no matching button, or two of them, still fails loudly. The existing dialog tests are the check: they have to pass unchanged once they run through the shared helpers.